The starter-function combo box in the A2700 unit motor-control setup view gets its items from an opaque generic helper type, be<string, StarterType>. Nobody reading the code can tell what its fields mean or which one is displayed. The combo should keep showing the same starter names with the same underlying values, but the item shape should be self-describing. The other motor-control views should follow the same convention.

Today `cboStarterFunc.DataSource` is filled in three places: the no-source branch, the populated branch after `_starterFunc` is refilled from `stft`, and the empty branch. Each projects the `_starterFunc` dictionary into `be<string, StarterType>(f.Value, f.Key)`. Only the argument order hints that the first slot is the display text and the second is the enum key. The name `be` is unclear and says nothing, and the same pattern (`hp`, `hf`, `hn`) appears in sibling views. I plan to replace each projection with an anonymous object that has named `Display` and `Value` members. It has to be anonymous rather than a new named class, because the point is to drop the opaque helpers, not add another.

The combo's `DisplayMember` and `ValueMember`, and any data bindings on `SelectedValue`, probably refer to members of `be` by their old property names. Those still need a look and must be switched to "Display" and "Value", or the combo will show type names and return null values. The comment says bindings are cleared before the source changes and rebuilt afterward, so that rebuild code is where to check. A test should bind each branch and assert the displayed text is the starter name, the selected value is the `StarterType` key, and the null or empty cases give an empty list.